Zooming out on the pressure chart's Y axis does not keep the data in view properly. At each negative zoom level the view's lower edge sits at half, a quarter, a sixth or an eighth of the sum of the axis limits. It never goes below that, so the curve stays pinned near the bottom of the view with a large empty area above it. Zooming out should widen the view evenly on both sides, keeping the middle of the axis range in the middle of the view, the same way the speed and current charts now behave.

Today the pressure chart's Y axis handles the negative zoom levels, chartZoom_P_Y from -1 to -4, in two places: a handler near the top of the zoom logic and a mouse-wheel path whose comment notes that values are derived from Minimum and Maximum each time so that repeated notches do not compound. Both set ScaleView.Size to (Maximum - Minimum) times 2k, where k is the level's magnitude. That part is fine. ScaleView.Position, though, is (Maximum + Minimum) divided by 2k. With Minimum 0 and Maximum 1000, level -1 gives a view from 500 to 2500, and level -4 gives 125 to 8125. In both cases the lower half of the data is cut off or the data is squeezed against the bottom edge, and the view never extends below Minimum.

The cause is that the position formula treats the view's start as a shrinking fraction of the midpoint sum instead of as the midpoint minus half the new size. The start of a view of width 2k·span centred on the midpoint is (Max + Min)/2 − k·(Max − Min). With 0 to 1000 that gives −500 with size 2000 at level -1, so the view runs −500 to 1500. At level -4 it gives −3500 with size 8000, so the view runs −3500 to 4500. Both are centred on 500. The existing comment's worked examples need to be rewritten to those numbers, because they describe the old formula.

I could compute the centre once and derive Position from Size after it is set, or collapse the four branches into one that uses k. The code around this is written branch by branch with literal multipliers, though, and the speed and current charts are getting the same per-branch edit. So I keep the structure and change only the position expression in each of the eight spots, using multipliers 1 through 4 to match sizes 2, 4, 6 and 8. That keeps the three charts readable side by side. Here I keep the long cast around the whole expression, as the existing code does, so the subtraction happens in double and is truncated once. The speed chart casts each part separately. Its comment uses Minimum −3 and Maximum 0 as an example and gets −4. So the two forms can round differently for odd sums or fractional limits. That is acceptable but worth knowing.

As for edge cases, truncation toward zero means a negative fractional start moves up, not down. For example, a centre of 2.5 at level -1 with span 5 gives −2.5, which becomes −2, and the view shifts half a unit off centre. When Minimum equals Maximum the size becomes 0, and Position is just the truncated midpoint, the same as before only at level -1. A range narrower than one unit can also truncate Size to 0. This work leaves all of that as it is. Negative or offset ranges now centre correctly, where the old division by 2k only happened to look plausible for ranges starting at 0.

The speed and current Y axes carry the same formula and are being corrected together. Their X-axis level -3 size also changes from 15000 to 12500 there. This file's zoom-in branches and the X axis here are not touched. I should still check that nothing else clamps ScaleView.Position to Minimum, since a negative start is now intended.

A test should turn the wheel down on the chart after data arrives. After two negative notches it should assert that ScaleView.Position is below Minimum and ViewMaximum is above Maximum, which fails under the old formula. A check at level -1 for 0 to 1000 giving −500 and 2000 would pin the exact arithmetic.